At startup the settings stored beside the data file are ignored until someone opens the admin area. So the admin password and LogStartStop are unknown when the program starts, and the start is never logged. Read these settings at startup, without debug-mode error messages.

After the startup code works out _DataPath and reads the job list via ReadConfFile, it checks LogStartStop right away. The settings file at LabelDataFile.Text & _INIList is only read by Konfiguration_Laden in Form1A_Table's Shown handler. So LogStartStop and the admin password are still at their defaults at that point. Konfiguration_Laden is a private instance method that writes COLUMN lines into Me.DataGridViewX1. I cannot call it at startup without building the admin form. I'd rather not create a hidden Form1A_Table just to read a file. Instead I make the reader Friend Shared and pass the grid in. The admin form passes DataGridViewX1, and the startup call passes Nothing. COLUMN lines are then skipped with Exit Select. Otherwise they would throw in the Try and, in debug mode, pop a MessageBox for each line. I also switch the folder split to Path.DirectorySeparatorChar so it matches whatever separator Path.Combine produces.

A test should use a file with COLUMN, LogStartStop and Administration entries and run the start with debug mode on. It should assert that _GBAdminPassword is decoded and a "Software Start" row is logged for the user. It should also check that the next messages are ": Konfiguration geladen" followed by "DataBase Path: " and the folder, with no error box in between.